In the barycenter ordering routine, the local holding the current vertex's barycenter is a single letter, `b`. It is hard to follow next to the `left`/`right` scans that bound the run of equal barycenters. The name should say what the value is, with no change in behaviour.

Inside the loop over `backV`, the code takes the vertex at `curPos`, stores `v[curPos].myBary` in a local `b`, and then scans left and right with `equalTo` to find the contiguous run of vertices that share that barycenter. The vertex can only move inside that run. The one-letter name forces a reader to look back up to learn what `b` means. A name like `bary` makes both comparison loops read directly.

This is purely a rename. I change the declaration and the two uses in the left and right scans. I leave the loop bounds, the break conditions and the comment alone. The new name has to be unique inside the loop body, and any later use of `b` further down in that loop needs the same rename or it will not compile. No new test is needed. The existing tests for this ordering should pass unchanged.